When the friend card creator has no friend to give, the tech boss's card-queueing sequence fails. The friend card's costs are being cleared before anyone checks the card exists. The sequence should skip queueing in that case and carry on without error.

At present, the queueing loop asks FriendCardCreator.NextFriendToCard(statPoints) for a card. It then clears energyCost, cost, bonesCost and gemsCost right away. Only after that does it check whether cardInfo is null. When the creator returns null, writing those fields throws a null reference, and the coroutine stops with an error. That makes the later null guard useless. I am moving the cost clearing inside the existing if (cardInfo != null) block, so it only runs on a real card. Adding a second early null check would duplicate a guard that is already there. With the move, a null result simply skips QueueCard. It also leaves changedBoard untouched and does not remove the slot from slotsToQueue.

A test should patch NextFriendToCard to return null. It should clear the queue and then run QueueNewCards. It should assert that the queue is empty and that the output has no "[error]". Afterwards it should unpatch, so other tests are not affected.